Several index constants on ResInterfaceTexture are named as if they held strings: numberString, buttonSelectableTextureString, buttonNonSelectableTextureString, buttonATextureString and buttonXTextureString. They are actually integer indices into the interface texture array, passed to getTexture or used to index interfaceTexture. The names mislead anyone reading the drawing code and invite the wrong kind of argument. They should be renamed so they plainly identify textures. All uses should be updated, and rendering should behave exactly as before.

In this file, the number-drawing loop fetches its digit sheet with ResInterfaceTexture.getTexture(ResInterfaceTexture.numberString). The button drawing picks a selectable or non-selectable background through buttonSelectableTextureString and buttonNonSelectableTextureString. It draws the A and X controller glyphs through buttonATextureString and buttonXTextureString. Each of these is a public const int (3, 9, 10, 17, 19) on ResInterfaceTexture. The "String" suffix is simply wrong, and it sits awkwardly beside neighbours like HUD_CROSSHAIRS that also index the same array.

I am making this a pure rename: numberTexture, buttonSelectableTexture, buttonNonSelectableTexture, buttonATexture and buttonXTexture, with the same values. I could also convert the remaining magic indices (15, 16, 18, 20, 21) or move everything to an enum. That would widen the change and alter signatures such as MenuEntryStaticLabel's texture parameter, which takes a raw int (one call passes 20). So I'm leaving those alone for now. I'm also keeping the existing naming style rather than switching to the HUD_ upper-case convention, to limit churn.

Because these are compile-time constants, every reference has to move together or the build breaks. That covers the declarations and the rectangle setup in ResInterfaceTexture, this file's draw calls, the replay menu's static labels, and MenuEntryMessageBox. I still need to search the rest of the project for any other references. The values are unchanged, so nothing visual should shift. A quick check is to build cleanly and look at digits, selectable and non-selectable buttons, the A/X hints, and the message box.